The playlist menu wires its buttons and its action handler together with bare numbers such as 85, 86, 90, 91 and 92. Nothing in the code says which button each number belongs to, so every reader has to cross-check the setup code against the switch. The same id also has to be typed correctly in two places, and nothing catches a mismatch. I want each of these function ids to have a readable name, matching the cleanup under way in the other option menus. The ids and the behaviour of every button must stay exactly as they are today.

Right now MenuLevelPlaylist passes raw integers to GenericButtonActioner when it builds its buttons. AddCode gets 85, AddSearch and Add both get 86, Clear gets 90 and Play gets 92. The handler then switches on functionIndex with the same literals. Case 91 opens the restart confirmation, but no button in this setup block is given 91. It is probably assigned somewhere else, so I need to check before naming it. Only the shared literal connects a button to its branch. If someone edits one side and not the other, the button silently does nothing or does the wrong thing.

The fix is to give each id a name and use that name in both places: ADD_CODE_BUTTON, ADD_SEARCH_BUTTON, CLEAR_BUTTON, RESTART_BUTTON and PLAY_BUTTON. Other menus are being handled the same way. The debug options, easy mode, control remap and keyboard remap menus are all moving to names like DEBUG_GOLD_MEDALS_BUTTON, EASY_MODE_BUTTON and CONTROL_STYLE_BUTTON_PLAYER1. Following that scheme keeps things consistent. I could introduce an enum instead, but GenericButtonActioner takes an int and other menus compare against int constants. An enum would mean casts everywhere and would break from the pattern the rest of the menus use.

These names appear as case labels, so they must be compile-time constants, not static readonly fields. Their values must be exactly 85, 86, 90, 91 and 92, because other code may still refer to these ids numerically, and any change in value would reroute buttons. I still need to confirm where the constants are declared. They may be in a shared base or a common holder, since the other menus reference similar names without qualification. Wherever they live, I need to make sure no two names in the same switch collide.

There are a few edge cases to keep intact. The Add button deliberately shares the search id, so both buttons must map to ADD_SEARCH_BUTTON, and Add must not get a new id of its own. The back button uses GoBackMenuActioner, not a function id, so it stays out of this. The 77 passed to SetActivateSound is a sound id, not a function index, so it is not in scope. The Play branch still starts from levelButtons[0].item, which the existing comment says is the first row. The usePlaylist handling inside the search branch is left as it is.

Since behaviour should not change, a test should pin the mapping. Activating AddCode should set MenuCustomLevelCode.LevelMode to 1 and open the level-code screen. AddSearch and Add should both set MenuCustomLevels.LevelMode to 1 and go through the search path. Clear and restart should each open a confirmation popup with the matching confirm action. Play should start the level from the first row. A check that each constant equals its old numeric value would also catch an accidental renumbering.